When the death ray's very first step is blocked, its hit sparks spawn at the world origin rather than where the ray actually is. The sparks should appear at the ray's own end in that case, so the effect lines up with the ray.

Right now HitPosition is only written while the ray extends, probably inside ExtendRay or the code it calls. When the first step is blocked, nothing assigns it, so it keeps its default value. The existing comment already says the sparks then appear at the origin, and the spark prefab is instantiated at HitPosition no matter what. The fix is to seed HitPosition right after TargetPosition is set to transform.position, before any direction handling or extension. I'm calling the existing SetHitPosition rather than copying its logic into Start, so the starting value is computed the same way as later updates. I still need to check that SetHitPosition only depends on TargetPosition and RayDirection as they stand at that point.

Because the call comes before the left, up and down rotation handling, I have to confirm it gives the correct end point for every direction, not just right. I also need to update the comment so it describes the new fallback. A test should block the first step and check that the sparks spawn at the ray's end, not at zero. A second test should check that an unblocked ray still puts its sparks at the far hit point.